The setup code in CtargetMC is hard to follow. Its working variables are called num and text, and it keeps temporaries that are used only once. The comment on the white-symbol choice is also wrong: it says the code picks the nearest symbol "not larger than needed", but 0.7 actually selects "w80", which is larger. I want the code readable and the comment accurate, so later edits to the size thresholds don't start from a false premise. Behaviour must stay exactly the same.

Right now the initializer takes the MovieClipBehaviour component into a local only to read its movieClip. It then multiplies _scale by 100 and chooses among "w100", "w80" and "w60" using strict greater-than checks at 80 and 60. The chosen name goes into a variable called text and the matching size into num. The greenBox clip is built into a local that is only passed to addChild. Finally the white clip is scaled by _scale / num.

The real defect is the comment. For any scale up to 100, the branches pick a symbol whose size is at least the scaled value, so the white clip is scaled down or left at 1.0, never up. That makes it the smallest symbol not smaller than needed. The 0.7 example already in the comment, giving "w80" at 0.875, confirms this. I'll reword the comment to match and rename num and text to whiteSize and whiteName so the pairing is obvious. I'll also inline the two single-use temporaries, as was done in Clocker and Carrow. I'm keeping the if/else chain rather than switching to a lookup, because the point is clarity with zero behaviour risk.

Edge cases stay as they are. Exactly 80 maps to w80 at 1.0, and exactly 60 maps to w60. Values above 100 still use w100 and scale above 1, and values below 60 use w60 scaled down. A test should pin those boundaries and check the resulting white.scaleX, along with the initial root scale of 0.1 and alpha of 0.9.